Saving a tour plan can fail at the duplicate check before anything is written, because the creator value is forced into a plain long on the way in. The duplicate check should receive the creator value as it is, so saving works reliably.

Before saving, the code works out the week number and the preferred day name from the tour plan date. It then calls TourPlan_CheckDuplicate_v2 and passes TourPlan_CreatedBy through an explicit (long) cast. That cast is probably the fault. If TourPlan_CreatedBy is a nullable long and has no value, the conversion throws. If it is an object holding a boxed value of another numeric type, unboxing it straight to long throws. Either way the save path aborts at the duplicate check. I still need to look at how TourPlan_CreatedBy is declared and what parameter type TourPlan_CheckDuplicate_v2 takes.

I plan to drop the cast and pass the value as it is, so the method's own parameter type governs. The other way would be to keep a cast and add a default for a missing value. But that would hide a missing creator behind a made-up id, and the duplicate check would run against the wrong user. The call has to compile against that parameter type, so it may need to change too. The save parameters after it do not include the creator. A test should save a tour plan with a valid creator, confirm that a duplicate is still rejected, and cover the case where the creator value is missing.